Updating the selection flags in the VM info list walks the whole array twice: once to clear every entry, then again to find the one to flag. I'd like this done in a single pass, with exactly the same selection result, so it is simpler to read and maintain.

When iVMIndex is not negative, the method first sets bIsSelected to false on every stVMInfo entry. It then walks the array again, counting only entries with a non-empty strGroupNumber as rows. It flags the entry whose row count matches iVMIndex and breaks. I can fold both loops into one by assigning each entry's bIsSelected directly from that condition. The short-circuit on the group-number check still keeps ++iRow from counting entries without a group number. After the match, each later ++iRow takes iRow past iVMIndex, so every later entry gets false. That takes the place of the break and the clearing pass.

The edge cases behave as before. A negative index leaves all flags alone. An index past the last visible row clears every flag. Entries with an empty group number always end up false. A test should cover these cases and check that exactly one entry is flagged for a valid row, even when entries without a group number come before it. I'd also update the comment to say that rows skip those entries.